When the player list shrinks, the separators between player entries are not removed, so stray dividers pile up in the list. Separately, a player with no image URL causes an exception when the list refreshes images, instead of quietly showing the default picture. The list should stay visually consistent as players leave, and entries without an image should simply show the default image.

Right now, when the list grows, each separator instance is created from `_separatorPrefab` but the returned object is thrown away, so `_separators` never gets filled. On removal the guard `i < _separators.Count - 1` is therefore never true, and even if the list were filled it would skip the last two valid entries. The result is that separators are never destroyed. I'll store each created separator in `_separators` and change the removal guard to check that the index actually used, `i - 1`, is below `_separators.Count`, since that is the element being read. I still need to look at how `i` runs in the removal loop, so that `i - 1` never drops below zero. A test should add several players, then remove them, and check that the number of separator objects is always one less than the number of players, down to zero.

For images, `_imageCache.TryGetValue` is called with `container.ImageUrl` even when it is null, and a dictionary lookup with a null key throws. I'll check for null before the cache lookup. The else branch already tests `string.IsNullOrEmpty`, so a null URL then probably falls through to the default image. A test with a null `ImageUrl` should refresh without an exception and show `DefaultImage`.